Before the game-over screen loads another scene (replay, level select, background select, or the fallback reload), it hides the ad by looking up the ads component again on each tap. The ad should be hidden directly through the existing reference, with the same behaviour as today.

In the game-over touch handling, every branch that leaves the screen calls adver.GetComponent<DynamicAds>().Hide() and then calls Application.LoadLevel. That covers replay to SelectBg.bgLevel, "selectWay", "selectBg", and the else branch that reloads SelectBg.bgLevel. Since Hide can be called on adver itself, adver is probably already declared as the DynamicAds component, so GetComponent on it just returns the same component. The extra lookup adds noise and makes the field look like a GameObject when it probably is not. I still need to confirm adver's declared type and how it is assigned before relying on that.

I'll call adver.Hide() directly at all four sites rather than caching the result of GetComponent, because the reference already is the component. The order of Hide before LoadLevel stays the same, and so do the score and km resets on replay. If adver can be null, the old call would also fail, so the behaviour does not change there. A check should confirm the ad is hidden on each of the four exits.